Several tests in the Ulohy test class open with the same three-step setup: start training mode with s.sut.startTrenink(), advance one engine step, then click to open the water. The identical sequence is pasted into J5, J9, the steam test, J11 and J13. That makes the tests noisier to read. If the way training is started ever changes, every copy has to be edited by hand. I want this shared "training started and water on" precondition expressed once and reused by these tests, with each test's behaviour and assertions left unchanged.

Right now J5_ventil_paka_a_ulozeni_vody, J9_zasahy_podle_tagu_a_bez_vody_nic, Para_az_nad_prahem_na_4_sekundy, J11_kolider_se_po_statusEnd_na_3_s_vypne and J13_terc_po_neededHits_jednou_skonci each start by calling s.sut.startTrenink(), then EngineLoop.Step(), then Klik(). After that each test goes its own way: it asserts on hitTest, aims jets with Mir, or steps with Krok or Kroky. The three setup lines are the same every time and mean one thing, "training is running and the water is open". They just aren't named as such.

I'll add a protected helper to the Zaklad base class, VodaVTreninku, which runs exactly those three calls in that order, and replace the inline copies with one call. I'm putting it in Zaklad and not in Ulohy because Zaklad already holds the shared helpers such as Mir and the stepping helpers. Other test classes that derive from it could probably use it too, though I still need to check whether any of them repeat this sequence.

The risk is in timing. The order and the number of steps must stay exactly the same: one EngineLoop.Step() between startTrenink and Klik, and nothing extra. The later assertions depend on frame counts, for example Kroky(39) before the collider check in J11 and Krok(2.1f) before the lever-angle range in J5. Any added step would shift those counts. No new test is needed, since this only reorganises setup. The five existing tests should keep passing unchanged, and that confirms the helper reproduces the old precondition.